Permission requests have two faults. A permission result whose grant code is not a number is counted as granted, when it should count as refused, the same as a missing code. Separately, the loop that removes duplicate permissions before the request keeps iterating up to the original list length after entries are removed. Both need fixing so results and requests behave correctly.

In the result parsing, grantResult starts at -1 and only a code equal to 0 counts as granted. A missing code stays -1, which is right. But when a code is present, int.TryParse writes 0 to its out parameter when it fails, so a garbled code becomes 0 and reads as granted. I'd rather keep the single TryParse call and set grantResult back to -1 when it fails than add a separate parse step, so every code other than a clean "0" stays refused. A test should feed a result whose code is "0", one that is non-numeric, and one with no code, and expect granted, refused and refused.

The duplicate removal caches the count as length before the outer loop. Removing a later duplicate shrinks the list, so i goes past the last valid index. The inner loop then doesn't run, because j starts at Count - 1, but the outer loop should not rely on that. Reading Count on every pass keeps i inside the list. The inner loop still scans downward, so RemoveAt leaves lower indices unchanged. A test on [A,B,A,C,B] should give [A,B,C].